The Arabic product name "مُصحِّح البوابة" is hard-coded wherever the app shows its name: the exam window title and every message box caption. Renaming or rebranding means hunting down each copy, and missing one leaves an inconsistent name. The name should come from one place and appear identically everywhere.

In ExamWindow the title is set in two places. The constructor builds it as the exam name followed by " — " and the literal product name. The pending-edits refresh does the same but prefixes "* " when changed is greater than zero. The Ui helpers Info, Error, YesNoCancel and Confirm each pass the same literal as the MessageBox caption. That makes six copies of one string that have to stay in sync. I want a single ProductName on App and every caller reading from it. App already exists as a type, and every window can reach it without wiring, so it is a natural home. Threading the name through constructors would be heavier and gain nothing.

In ExamWindow I only swap the literal for App.ProductName. The " — " separator and the "* " dirty marker stay exactly as they are. Other windows or XAML may still contain the literal, so I need to grep the project for it. A quick check should confirm that the title reads the same before and after, both with and without unsaved edits.